In the add-line dialog, the "Right" side radio button sits too close to the "Left" one. With longer or localized captions the two can crowd or overlap, and the dialog's edge can clip them. The choice should read clearly. The dialog needs enough room for its controls to show in full.

LineForm places radioButtonLeft at x 110 and radioButtonRight at x 190, both AutoSize, and sets ClientSize to 280 by 170. The captions come from LineFormText.Left and LineFormText.Right. The Left caption probably runs wider than the 80 pixels between the two origins in some languages, so the two buttons collide. I move radioButtonRight to x 200 and widen ClientSize to 300 so the extra offset still leaves margin on the right. The other fields stay at x 110 with width 150, so they are unaffected.

A layout panel such as a FlowLayoutPanel would size itself to any caption. But the whole form is built from absolute Points, and so is the cut-and-fill dialog, which needs the same kind of fix: its buttons widen from 90 to 110, its Apply button moves left to 315, and its form widens to 550. Fixed offsets keep the forms consistent. A long enough translation could still overflow, so I should check each localized caption. A test, or at least a manual check per language, should confirm that radioButtonRight's bounds don't intersect radioButtonLeft's and stay within ClientSize.